Several helper methods store a result in a local variable only to return it on the next line, for example the Generic Model symbol picker in RevitWallHostedCoveringCreator. This adds noise without meaning. Return the expressions directly, with behaviour left exactly the same.

The symbol picker in RevitWallHostedCoveringCreator assigns a null-coalescing chain to a local named symbol and returns it on the next line. The chain takes the first one-level hosted symbol, then the first work-plane based one, then symbols[0]. The local adds nothing: it carries no intent beyond what the method already conveys and is not used anywhere else. LibraryFamilyIndex.Find has the same shape, returning a local match built from FirstOrDefault. I want to return the expression directly in both places. This is purely a readability cleanup, probably the kind of thing an analyzer flags.

The ordering of the fallbacks and the comment describing the preference stay untouched, so the selection result cannot change. That includes the case where symbols[0] throws on an empty list. No new tests are strictly needed. Any existing test that pins the preference order, hosted over work-plane over first symbol, should still pass as is. The other files with the same pattern probably need the same treatment, which is worth a look.